When sales rows are merged into one row per group for a report, every discount and offer percentage on the merged row comes out as the sum of the rows' percentages. Two lines each given 5% bill discount show 10% on the merged row, and a group with many lines can show more than 100%. The amounts are right, but the percentage columns are wrong and mislead anyone reading the report. The merged row should show a rate that reflects what was actually applied, keeping the rate of its lines rather than adding rates up. This applies to both grouping routines in the file.

Each of the two grouping routines builds one `temp` object per group `n` and fills every numeric field with `n.Sum(...)`. That is right for `Amount`, `TaxAmount`, `Meters` and the discount and offer amounts. The percentage fields, though, are handled the same way: `BillDiscountPercentage`, `ItemDiscountPercentage`, the offer percents, the scheme percents and the flat-offer percentage. The code even carries a comment saying that two rows at 5% print as 10%. Rows are then numbered with `++slno`.

The cause is plain. A rate is not additive, so summing it over a group gives a number with no meaning. For the same reason I can't simply drop these fields, because the report prints them. I need one representative rate for the group.

There are two real options. One is the plain mean of the rows' percentages. The other is a weighted rate, for example the summed discount amount divided by the summed base amount. The weighted form is more exact when rows differ in size. But it means choosing the right base for each kind of discount: bill versus item, offer versus scheme versus flat. It also means guarding against a zero base, and I would need to confirm how each amount was computed before trusting that ratio. The simple average fits what the request asks for, keeping the rate of its lines. It gives exactly the right answer in the common case where every row in a group shares the same rate. It also leaves the summed amount columns as the exact figures. So I'll switch every percentage field from `Sum` to `Average` in both routines. I'll also replace the old comment with one that states the new rule, so nobody reverts it by copying the amount pattern.

Edge cases: `Enumerable.Average` throws on an empty sequence. A group from `GroupBy` always has at least one element, so that can't happen here. If the properties are nullable, `Average` skips nulls and returns null only when all values are null. That matches how `Sum` skipped nulls, though an all-null group now yields null instead of 0, which is worth checking against the report's display. If the fields are `decimal` or `double`, `Average` returns the same type, so the assignments still compile. If any percentage field were an `int`, `Average` would return `double` and the assignment would fail to compile, so I need to check the property types. When rows in a group carry different rates, the mean is unweighted. That is a known limit, and someone reading the report should understand it as an average rate.

Nothing else should need to change. The field names differ between the two routines (`ItemSchemeOfferPercent` in one, `SchemeItemDiscountPercent` in the other). I have to make sure I cover every percentage field in each one and leave every amount field summed. It's probably worth checking whether a totals row or another report layer adds these percentages up again later.

A test should group two rows with the same 5% bill discount and assert the merged row shows 5%, not 10%, while `BillDiscountAmount` is still the sum. A second case with 5% and 15% should give 10%. Another should check that amounts, `Meters` and `TaxAmount` are unchanged. A single-row group should keep its percentage exactly, and `RowNo` should still count from 1 in the order the groups first appear. Both routines need the same coverage.